When a user has a saved login whose local database file is corrupt or unreadable, starting the chat client hangs forever. It never reports a failure. Starting the client should fail promptly with an error so the caller can react, instead of waiting indefinitely.

In `_Connect`, `OpenSQLite()` runs before the `try` block. So if opening the user's database throws, for example because vm.db holds garbage, the exception never reaches the try's error handling. Whatever completes the pending start is probably driven from that handling, so the caller waiting on `Connect()` never gets an answer. The smallest fix is to move `OpenSQLite()` inside the existing `try`. That way a database failure takes the same path as any other login failure and the start ends with an error. I prefer this to adding a separate catch around the open, which would duplicate the failure reporting. I still need to check that the catch path is safe when the database was never opened, since cleanup may touch it.

The test saves a user data directory and a login, then overwrites UD/stored/vm.db with non-database text. It runs `Connect()` on a task and waits up to 15 seconds, asserting that an exception surfaces, so a hang or a silent success both fail it.